The form-type editor keeps its working state, meaning the loaded form type, its titles, prompt types, pages and panels, and the add/edit/cancel mode flags, in one copy shared by the whole server process. When two people edit forms at the same time, one person's changes and mode switches leak into the other's session, and edits can overwrite each other. Each editor session needs its own independent state so that concurrent users cannot see or disturb each other's work. Tests that drive the editor should also not depend on process-wide state.

Today FormtypeDataSource and EditorParams are static classes. Every member is static: availablePromptTypes, FormtypeQuestionnaire, panelElements, the titles, PanelId, FormtypeId, FormtypeDescription, xFormtypeDescriptionFromDB, and the isEditMode/isAddMode flags for prompt, panel and page, plus isEditorCancelled. The class comment already says it plainly: one copy per process, and nothing separates one editor session from another. In a server-side web app this is the whole bug. Whichever user touched these values last defines what everyone else sees.

The most direct fix is to make both classes ordinary instantiable classes with instance properties, so that each editor can hold its own object. I keep the same property names and initializers, so each instance starts with empty lists, null strings, a FormtypeId of 0 and all flags false, as the comments describe. I could keep the statics and key them by session or user. But that adds a lookup and cleanup problem, and it still leaves a shared mutable dictionary. Per-instance state, probably registered as a scoped service or owned by the page or component, matches the lifetime of an editor session more naturally. I also rewrite the summary comment so it no longer claims one copy per process.

Removing `static` breaks every caller that uses `FormtypeDataSource.X` or `EditorParams.X`. Each of those call sites needs a look, and each has to get hold of the editor's own instance, likely through injection or a field on the component. The existing test is one of them. It currently computes the option index for "number" from `FormtypeDataSource.availablePromptTypes`, which no longer exists statically. It should instead read the value attribute from the rendered option whose text is "number". That is better anyway, because it ties the test to what the user actually sees.

The nullable setters on the lists stay as they are. Tests should check that selecting a prompt type through the rendered select still saves correctly and that the age validation still rejects the value. Ideally a test should also show that two separate editor instances do not share flags or lists.